The parenthesised column-name lists read by the ALTER statement parser and by the clause parser currently come back as opaque text nodes. The same holds for ROLLUP/CUBE lists, GROUPING SETS and CREATE RULE. Each entry should instead be parsed into a real structured node, so that consumers can inspect the column references rather than raw spans.

In the lookahead base, ParseColumnNameEntry(out ColumnReference) is a thin wrapper over ReadItemText. It builds a ColumnReference from LookAheadToken.TextRange and just reads text. Both AlterStatementParser2 and TSqlClauseParser call it in their "( name, name, ... )" loops, so every entry in ast.Names is a text blob. The clause parser has other ReadCallText stubs with the same problem, for ParsePartitionByClause and the grouping-sets readers, and the base has a ParseStatementText stub for ParseCreateRule.

I'm removing the ParseColumnNameEntry stub rather than changing its body. A text reader left in the base would keep being a tempting fallback. The callers should go to real parsers: ParseColumnReference in the clause parser, and ParseExpressionList(out ColumnReference) in AlterStatementParser2, which still needs a look to confirm its shape fits. The loops keep their rules: at least one entry, commas only between entries, so "()" and a trailing comma fail. That should stay true.

The clause parser's ROLLUP/CUBE reader needs a real replacement. It skips the keyword, reads one or more column references into Items, and fails on a trailing comma. The GROUPING SETS specification also gets a structured version over ParseGroupingSetsList. The two CREATE RULE copies and the base stub go.

Tests should pin down several things. Column-list entries must come back as structured ColumnReference nodes. Empty and trailing-comma lists must still be rejected. ROLLUP must fill Items correctly. It is probably worth compiling to catch any other caller of the removed methods.